When there are no cow breeding events in the last three years, the cow events export hands back the raw query table instead of the normal output table. Note lifecycle records also re-parse the date text rather than using the event's date. Both should behave consistently.

Today the method calls getCowBreedingEvents for the last three years. If that table has no rows, it returns cowEvents straight away, which is the raw source table and not the CowEvents output the method otherwise fills. Callers probably expect the output table's shape either way. I will let the empty case run through the normal path so the caller always gets the same kind of result. I keep the view but only set dv.Sort to "FreezeBrand, DoneDate desc" when rows exist. An empty result may not carry those columns, so sorting it could probably throw. Whatever follows (the NewRow on CowEvents and any loop over the view) still needs a look to confirm it copes with zero rows.

In the import loop, the note branch builds its LifecycleRecord with DateTime.Parse(strDate), even though thisDate is already in scope. Parsing again can probably fail on date formats that produced thisDate, or give a different value. Using thisDate makes note records match the other event types. Tests should cover an empty three-year window returning the standard table, and a note line whose date text would not parse directly.